The material model classes in the CalraNix namespace cast the result of DorraRa.Units.SpecialConversions to double inside ConvertToUnit for each pressure-type parameter (InitialE, Pref, GMax, TaoY). The conversion helper is changing so that it returns the numeric type callers need directly. These explicit casts then become redundant noise, and may hide type mismatches if the helper's return type shifts again. The unit conversion calls should read cleanly, with the same conversion behaviour and no extra casting.

Right now each ConvertToUnit override in these model classes converts its pressure-type fields by calling DorraRa.Units.SpecialConversions with the backing field, the old and new unit, UnitType.PRESSURE and a final argument of 3. It then casts the result to double before assigning it to the property. That cast only makes sense if the helper returns something other than double, such as object or decimal. Since the helper's signature is changing in another file, probably to return double, the cast is left over. Removing it also makes a future return-type mismatch show up as a compile error rather than being quietly coerced.

The change is small and has three sites with the same pattern: two classes set InitialE and Pref, and one sets GMax and TaoY. I keep each call exactly as it is, with the same field, units, unit type and the value 3, and only drop the explicit cast. I could add a typed wrapper or cast inside the property setters instead. That would add indirection and still hide the helper's return type, so I am not doing it. I need to confirm that the helper's new return type can be assigned to these double properties without a cast. If it can't, the build will tell me. I should also search the rest of the project for other `(double)DorraRa.Units.SpecialConversions` call sites so the cleanup is consistent.

A test should convert each of these models between two units and check that InitialE, Pref, GMax and TaoY come out with the same values as before, including whatever rounding the final argument controls. A same-unit round trip should leave the values unchanged.